When the server runs as a console program, a Ctrl+C or stop request that arrives while the server is still starting can be lost, so the process keeps running when it should stop. A stop asked for at any time, including during startup, should shut the server down.

Right now Program calls controller.Initialize<Startup>(…, start: true) first. Only after it returns and the "Listening on" message is written does it create the stopRequested ManualResetEventSlim and hook Console.CancelKeyPress and the other stop callback that sets context.Cancel and the event. Startup can take a while. A Ctrl+C during that window is not seen by our handler, so it is either lost or ends the process without an orderly controller.Stop. Moving the event and both handlers ahead of Initialize fixes this. The event is level-triggered, so a Set that happens early just lets stopRequested.Wait() return at once after startup finishes, and the controller is then stopped with "Stop requested".

The failed-start path stays the same. A null url still calls Stop("Start failed") and returns 1, and the using disposes the event. A handler can fire after disposal while the process exits, so I should check that Set on a disposed event is not a problem there. I'll add a short comment noting why the hooks must come first. A test should send a stop request during a slow start and check that the process then stops cleanly instead of hanging.